The setup GUI and its process helper carry clutter: an unused two-argument way of starting a process unelevated, comments that add little over the method names, and one-line members written out in full. I want this code trimmed so it is easier to read and maintain, with setup behaviour unchanged.

Today `CopyAndInstallInBackground` copies the installer and starts it with the same elevation, passing "/VERYSILENT" plus " /cmp=" and the stored campaign value when `_parameters` is set. `SetCmpValues` just stores the parameters, and `PdfArchitectParameters` only wraps `Cmp`. These are single assignments or returns, so I am writing them as expression-bodied members. The summaries on these methods mostly repeat their names, and the one on `PdfArchitectParameters` reads oddly, so I am dropping them rather than rewording them.

In `ProcessStarter`, `StartUnelevated(fileName)` only forwards an empty argument string to the two-argument overload. I am folding that into one method that builds a `ProcessStartInfo` from the file name with `UseShellExecute` set, and I am removing the overload from `IProcessStarter`. Any remaining callers or mocks of the two-argument form still need a look. A test should check two things. First, the background install passes "/VERYSILENT" with no parameters and appends the cmp value once `SetCmpValues` has been called. Second, `StartUnelevated` still goes through the shell.